The daily report's end-of-day cutoff stops at 23:59:59.099, so records stamped in the last part of the final second are left out of the day. Also, balance cells give no quick visual sign of whether the closing balance is positive, which makes the report harder to scan.

The end boundary, bitisTarihi, is built from tarih.Date by adding 23 hours, 59 minutes, 59 seconds and 99 milliseconds. The comment says the window ends at 23:59:59.099, but the intent is clearly the whole day, inclusive. With 99 ms instead of 999 ms, anything after .099 in the last second falls outside the window. I'll keep the inclusive form and change the milliseconds to 999 so it matches the existing query style. Using the next midnight with an exclusive comparison would be cleaner, but that means checking every place bitisTarihi is compared. That change is probably worth a later look, and also a check of whether the database's datetime precision rounds .999.

In the custom draw handler, the cell is drawn with e.DefaultDraw() before the icon. I'll set e.Appearance.BackColor just before that call: translucent light green when BakiyeSonu > 0, and translucent light salmon otherwise. This means zero shows as salmon. A test should pin that a record at 23:59:59.5 is included, and that the cell colour follows the sign of BakiyeSonu, including the zero case.